In the UI code, several local variables have names that are cryptic or misleading. In the loops that build the menu-type and seafood-type groups they are called tmpBeginItem and tmpItem, and elsewhere there are _expaddd, spru, lockFXPrefab, tempIconItem and itemContainer. Readers have to work out what each one holds. They should be renamed to say what they hold, with no change in behaviour.

In this file's setup method, two loops walk the cookbook-type and seafood-type arrays. Each loop instantiates a template, calls Init with the cast enum value, and appends the result to _menuGroupList or _foodsGroupList. The results go into locals named tmpBeginItem and tmpItem. Those names suggest a temporary or "begin" object, but each one is a fully initialised MenuTypeGroup or FoodsTypeGroup that lives on in the list. I'll rename them menuGroup and foodsGroup so they match their types and the lists they feed.

The same naming problem exists in other UI classes. _expaddd is really the current exp capped at qualityExpNeed5. spru is a SpriteState. lockFXPrefab is the whole main-menu config, not a prefab. tempIconItem and itemContainer are an icon template and an icon item. I'm renaming those as well in the same pass.

Every rename stays local to its method, so no public API or serialized field changes. The only check needed is that the build compiles with no leftover references to the old names. Behaviour should be identical, so no new test is needed beyond that.